Confirming an outbound note can crash when the date check query returns a row whose value is NULL, because that value is converted to a date unconditionally. The confirm step should treat a missing date as "no date" and carry on, not throw.

Right now, after running strSql through m_DataLayer.getQueryResult, I check only that dtCheck is non-null and has rows. Then I pass dtCheck.Rows[0][0] straight into Convert.ToDateTime. An aggregate or lookup can come back as a single row holding DBNull, and Convert.ToDateTime throws on DBNull, so the confirm fails even though "no recorded date" is a legitimate state. This probably surfaces in the new end-to-end outbound tests, which seed fresh data.

The smallest fix is to read the cell as DateTime.MinValue when it is DBNull. The later comparison against sourceConfirmedDate then sees the earliest possible date and should behave as if nothing was recorded. I'm not making checkDate nullable, because that would mean rewriting the comparison logic that follows. Still, I need to check that MinValue gives the intended branch there. A test should confirm a note whose check query yields NULL and assert that it completes without an exception.